Resetting the SPL settings (the Meldavel mapping data in the 2D acoustics code, and the direct and delay-spread SPL settings) requires downcasting to the concrete SPLSettingsACE type to set signal type, center frequency, gain and weighting. That couples the reset logic to one implementation. These reset paths should work against the settings abstraction directly.

Today each reset method casts MeldavelMappingData, DirectSPLSettingsData or DelaySpreadSPLSettingsData to SPLSettingsACE before assigning SignalType, CenterFrequency, WeightedType and, except in the delay-spread reset, Gain. AutoCalculate is already set without a cast, so the declared type of these properties probably exposes only some of the members. The casts throw if any other implementation is ever returned, and they hide the dependency on the concrete class. I'd rather expose SignalType, CenterFrequency, Gain and WeightedType on the abstraction that these properties return, presumably an interface or base type, than keep casting. With that in place every assignment can drop its cast. The values stay as they are: 1, 50 and 0 for the Meldavel mapping, white noise at 800 for direct SPL, pink noise at 6300 for delay spread, and A-weighting where it is set.

Other changes follow. The declaring abstraction needs the new members, and SPLSettingsACE has to implement them. Any other implementers and mocks must get them too, and that still needs a look. Callers elsewhere that cast for the same reason can probably be simplified as well. Tests should check that after each reset the four fields and AutoCalculate=false hold the expected values. They should also run a reset against a non-ACE implementation, to show the path no longer depends on the concrete type.